The transaction control's header area feels cramped and hard to scan. The header fields (company, branch, category and the rest) are packed into a wide, shallow grid of eight columns and three rows, stacked above the content. The header should instead sit as a left-hand panel with fewer, taller columns, so the fields stay readable and the remaining header space to the right is usable.

Right now splitHeader is a horizontally oriented SplitContainer with SplitterDistance 90. That means a 90-pixel top pane, and tlpnlHeader fills it with an eight-column, three-row TableLayoutPanel. Twenty-four cells squeezed into that height means the fields built by HeaderCombo, such as cboCompany, cboBranch and cboCategory, end up in short, wide rows. I want the header to run side by side instead. So I switch splitHeader to Orientation.Vertical, with SplitterDistance 540 so the field grid gets a 540-pixel left pane. Then I reshape tlpnlHeader to four columns and five rows. That gives 20 cells instead of 24, so I have to check that every header control still gets a cell. I could have kept the horizontal split and just raised the distance, but that still stacks everything and takes height away from splitAllControls, whose top pane is fixed at 140.

Some things still need a look. Any Controls.Add(control, column, row) calls and ColumnStyles/RowStyles for tlpnlHeader may use column indexes 4 through 7, and those no longer exist in a four-column grid. Whatever goes into splitHeader.Panel2 will now sit to the right, not below. SplitterDistance 540 may be clamped or throw if the container is narrower when it is set. A test should confirm that splitHeader.Orientation is Vertical and that every header control lands inside the 4×5 grid.